In ScoreBehaviour, the private field that tracks the highest drift score seen so far is called scoreCurrent. That is also the name of the live score read from wheelCollidersBehaviour. Code such as the comparison "scoreTextCurrentInText > scoreCurrent" is easy to misread as comparing against the live value. The field should get a name that says it holds the peak. Behaviour must stay exactly the same.

Right now Update reads wheelCollidersBehaviour.scoreCurrent into scoreTextCurrentInText. If that value is greater than the private scoreCurrent, it stores it there. Otherwise it goes to the else branch, which per its comment clears the ratio label and refreshes the total. When the score is no longer positive and the label is still showing, the field is reset to 0 and the hide is scheduled. So the private field is really a high-water mark for the current drift. Because it shares a name with the collider's live scoreCurrent, a reader cannot tell which one a line refers to, and the header comment says "scoreCurrent keeps the highest value" as if the two were the same thing. I'll rename the field to scoreCurrentPeak.

Renaming the collider side's field instead would touch another component, and possibly serialized data. This field is private, so renaming it is contained to this class. It has three uses: the comparison, the assignment, and the reset to 0. I'll update the header comment too. The Invoke string "ScoreTextCurrent_hide" names a method, not this field, so it stays as it is. A test should confirm the label, ratio and total update as before when the score rises, stalls and drops to zero.